The login and session helper class has several spots that are harder to read than they need to be, with no change in behaviour wanted. Certificate checks set their error code through raw numeric casts instead of the named message actions. Some local variables have misleading names, such as a data row named like a table and a boolean named like an id. There are also redundant casts and wrappers, and a school-year sentinel is written as a literal number. I want these cleaned up so the intent is clear and the code stays consistent, while the results stay exactly the same.

Several parts of this class say the right thing in an awkward way. The certificate check assigns `ErrorID` with `(MsgAction)(Int16)2` on both failure paths and `(MsgAction)(Int16)(-1)` on success. The comments next to these explain the numbers: 2 is used for all certificate failures and -1 means no error. The reader has to keep that mapping in mind, and whoever maintains `MsgAction` cannot search for these uses. I intend to write `MsgAction.PonovnaPrijava` and `MsgAction.UspesnaPrijava` instead. Before I do, I need to check the enum definition and confirm those members really have the values 2 and -1. If either one differs, this becomes a behaviour change and not a cleanup.

Some names are also misleading. In `ModulName`, the result of `Catalogue.Moduli.Rows.Find` is a single `DataRow` but is called `dataTableModuli`. In `IsAdministrator`, the scalar is a bit flag wrapped in `ISNULL`, yet the variable is called `isAdministratorId`. I plan to rename them `drModul` and `isAdministrator`. Both are local variables, so nothing outside these methods depends on them. The logic stays the same: an empty string is returned when no row is found, and the result is false when the scalar comes back null.

In the 64-bit property getter, the code returns `new System.Nullable<bool>(is64bit.Value)`. This builds a nullable from a nullable that has just been given a value from `CheckOSBitness.Is64BitOperatingSystem()`. Returning `is64bit` directly gives the same value. There is one subtle difference. The old form throws if `is64bit` is somehow still null at that point, and the new form would return null. From the assignment just before the return, the field probably always has a value there. I will still read the whole getter to make sure no path reaches the return with it unset.

The explicit `(Object)` cast on `up1.Parm` inside the second `UporabPrijava` call is the change I am least sure about. If `Crypto.Encrypt` has only an `Object` overload, removing the cast does nothing. If it also has a `String` overload and `Parm` is a string, then removing the cast changes which overload is chosen. That changes which method runs. It could also affect how the conditional expression's type is inferred, since the other branch calls `Crypto.Encrypt(userCertString)`. I need to look at the overloads of `Crypto.Encrypt`. Removing the cast is only acceptable if both paths produce the same encrypted text. The comment says the second call must use the same encrypted password as the first, so this point needs care.

The `schoolYear` field is initialised to the literal `-32768`. Its two sibling fields use `Int16.MinValue`, and the doc comment says `Int16.MinValue` is the shared "not loaded" sentinel. Writing `Int16.MinValue` for this field too gives the same value and makes the three fields match. Any check elsewhere that compares against the sentinel keeps working.

The behaviour a test should lock down is the numeric value of `ErrorID` after each certificate outcome: 2 when no certificate is selected or an exception is thrown, and -1 on success. The test should also check that `UserCerString` is null in the failure cases. For `IsAdministrator`, it is worth covering a true flag, a false flag, a null column, and a missing row. `ModulName` should be tested with an existing ID and a missing one. If I can exercise it, a login round-trip should confirm that the second `UporabPrijava` call still sends the same encrypted parameter for both non-certificate and certificate logons.